The item-list dialog builds every image path for its title panel and buttons with backslash separators. On a runtime whose file system only accepts forward slashes, those images do not load, and the pressed and released button states break the same way. Its Close button also only hides the form instead of closing it. The title and button images should load on every platform, and Close should end the dialog in the usual way. The caller must still be able to use the instance afterwards. The other list and edit dialogs should behave the same.

Today `dlgItemLists` loads its images in two places. The setup routine builds the title background from `dlgMFile.MBookImagePath` plus "\title\" plus `pnTitle.Tag`. It builds each button's "_up.png" background from the same root plus "\btn\" plus the button's `Tag`. The handlers `bt_MouseDown` and `bt_MouseUp` swap in the "_dn.png" and "_up.png" files the same way. Backslash is a separator only on Windows. Elsewhere `Image.FromFile` gets one file name with backslashes inside it, so it probably cannot find the file. That breaks the title, the seven buttons, and every press and release.

I want the separator to be a forward slash in all of these strings. Windows path handling accepts "/" as well, so one spelling covers both cases and no platform check is needed. `Path.Combine` would be tidier. But every dialog in this family builds paths by concatenation: `dlgAutoLists`, `dlgTagLists` and `dlgBatchEdit` all follow the same pattern. Changing only the separator keeps all four files alike and easy to compare. The tag convention does not change: `pnTitle.Tag` is a full file name, and the button tags are base names that get "_up.png" or "_dn.png" appended. The edit is mechanical, and that matters because the strings repeat a lot and one missed backslash fails silently until that button is pressed.

Next is `btClose_Click`. It calls `Me.Hide()`, and the comment says this is so the caller can reuse the instance and its loaded grid. That reason only holds if the dialog is shown modally. When a form opened with `ShowDialog` is closed, it is not disposed, so the caller still has the instance. `Close` is also the normal way to end a modal loop, and it raises `FormClosing` and `FormClosed`, which `Hide` skips. So I switch to `Me.Close()` and reword the comment to name the modal condition. Other dialogs get the same change: `dlgAutoLists` and `dlgTagLists` on their close buttons, and `dlgBatchEdit` on both its save path and its cancel path. In `dlgBatchEdit` the caller reads `dlgIsDataSaved` after the dialog ends, and that keeps working because the form is not disposed.

One edge case needs checking. If any caller opens one of these dialogs with `Show` instead of `ShowDialog`, `Close` would dispose it, and a later reuse would throw. I still need to go through the call sites and confirm each one is modal. The same applies to code that re-shows a cached instance after the user closes it. The `ShowInputForm` call in the edit path uses an underscore-joined key and is not a file path, so it stays as it is.

Other files in the project probably build image paths from `MBookImagePath` with backslashes too. A search for "\btn" and "\title" will show whether the fix needs to go further than these dialogs. The root path itself must also contain no backslashes on non-Windows systems, which depends on how `dlgMFile` builds it. That still needs a look.

For tests, I want a check that the title and each button tag resolve to existing files under forward-slash paths, and that both the "_up" and "_dn" variants exist for every button tag. I also want a check that after the close button is clicked on a dialog opened with `ShowDialog`, the form is no longer visible, `IsDisposed` is false, and the instance can be shown again. For `dlgBatchEdit`, `dlgIsDataSaved` should be true after saving and false after cancelling.